When chart creation fails while chart parts are being added to a sheet's drawing, the method ignores the failure and leaves an empty or half-built chart part in the workbook. It should report the failure and not leave that orphan part behind, so callers know and files stay clean.

In this file, the loop that adds a ChartPart to the drawingPart under info[i].rid calls this.CreateChart(chartPart, chartInfo[i]) and throws away its result. CreateChart evidently returns a bool. If it fails, the new part stays attached to the drawing with nothing valid in it, and the loop keeps going as if nothing happened. I will check the return value. On failure I will delete that chart part from the drawingPart and return false right away. I am not going to skip the bad chart and keep looping, because then the caller would get a partial result while believing it succeeded. An open point: charts created earlier in the same loop stay in place. I still need to check whether the caller's save path commits them anyway.

Separately, this class has its own private static XPathLiteral. The base class now provides an identical protected static XPathLiteral, so I will delete the local copy. Calls here should then bind to the inherited one, assuming this class derives from that base, which I still need to confirm. A test should make CreateChart fail and then assert two things: the method returns false, and no new chart part is left under the drawing.